When we compute UTM scale factors for exported points, the ellipsoid terms have misleading names. A value called `e` actually holds the semi-minor axis. The value passed to `Constant.GetUTMSacleFactor` is called `semiminorAxisPow2`, but it is really the squared second eccentricity. Anyone checking the projection maths is led to think the wrong quantity goes into the scale-factor formula. Please give these quantities names that match what they hold. Every computed coordinate and scale factor must stay exactly the same.

The code reads the semi-major axis `A` and the inverse flattening `F` of the local ellipsoid. It then computes `a * ((F - 1) / F)`, which is a(1 − 1/F), the semi-minor axis b. That value is stored as `e`, a name that normally means eccentricity. Next it computes (a² − e²)/e². With `e` being b, that is (a² − b²)/b², the squared second eccentricity. The result is stored as `semiminorAxisPow2`. The arithmetic is right and the names are wrong. Both UTM branches pass that value to `GetUTMSacleFactor` together with `cent_meri`.

I only want to rename the variables, so that `e` becomes the semi-minor axis and the squared value becomes the squared second eccentricity. The formulas stay identical. I could also replace the intermediate with a direct eccentricity formula, but rearranging floating-point operations could change the last bits of every scale factor written to `pt_crd[6]`. A pure rename cannot. Both call sites in the point loops must take the new name. I should still check that `GetUTMSacleFactor`'s parameter really expects the squared second eccentricity rather than the first. If it does not, the bug is there, not here, and it belongs in a separate change.

No edge case changes. The division by `F` and by the squared semi-minor axis behaves exactly as before for any ellipsoid entry. A test should fix the `sea_scale` and `geo_scale` outputs for a few points on a known ellipsoid and assert that they match the current values bit for bit. It can also check that the eccentricity value agrees with the textbook second eccentricity for that ellipsoid.